When a mercenary slot is selected, the level details panel mixes data from two different mercenaries. The "current level" line and part of the "next level" line read one entry of AllMercenary, while the other part of the "next level" line reads a different entry. The player can see a level and a next-level value that do not belong together, and the "dead" message may be decided by the wrong mercenary. All of the selected mercenary's level texts should come from the same entry, the one the rest of the panel treats as the selected mercenary, so the panel stays consistent.

Right now, when Skill_Slots.Selected_Merc_Slot is not -1, the code checks AllMercenary[Selected_Merc_Slot + 0].Level_Unit against 0 to choose between the "PlayerDead" text and the formatted current-level text. The formatted text uses the + 0 entry for both its level and its level-times-6 value. Text_Next_Level_Merc then takes its first argument (level + 1) from the + 0 entry and its second argument from the + 1 entry. So one label is built from two mercenaries, and whenever adjacent entries have different levels the numbers disagree.

I am making all these reads use Selected_Merc_Slot + 1. The code offers two choices, and + 0 appears more often here. I still lean toward + 1 because the other LanguageSelect variants are being aligned on + 1 too, which suggests the selected slot probably maps to the next entry in AllMercenary, perhaps with an offset at the front of the array. That mapping still needs a check against wherever Selected_Merc_Slot is assigned and against the other places that read AllMercenary for the same mercenary. Formatting stays as it is: the level-times-6 value, the level + 1 preview, and the crafting bonus line below are not touched.

The edge case that matters is the bound. With every read at + 1, the selected slot cannot be the last valid index of AllMercenary, or the lookup goes out of range. I need to confirm how slots are numbered so that + 1 always lands inside the list. A test should put different Level_Unit values on the + 0 and + 1 entries and check that the current-level text, both next-level arguments, and the level-0 "PlayerDead" branch all reflect only the + 1 entry. It should also check that a selection of -1 leaves both labels unchanged.